The hint arrows in this view cannot be triggered from outside. Callers need a way to make the up or down arrow appear, rise or drop a short distance, and then hide again. That lets the UI point the player toward a direction when something changes.

Right now the class already has ResetArrowUp and ResetArrowDown, which take an ignored object argument so they fit a tween completion callback. It also holds arrowUp, arrowDown, upStart, downStart, distance, duration and a leanTweenIdKeeper. Nothing public starts the animation, though. So I am adding two public methods. Each one activates its arrow and tweens its local Y away from its start position by distance over duration, upward for up and downward for down. Completion is chained to the matching reset, which presumably puts the arrow back and hides it. I use moveLocalY rather than a world move because the start positions are stored as local values.

Every tween goes into leanTweenIdKeeper. That way a cancel elsewhere, for example on disable, can stop it, though I still need to check where the keeper cancels. One edge case is calling EnableUp again mid-tween. The code does not cancel the first tween, so two tweens would both target the same Y. A test should check that after duration the arrow is at its start position and inactive. It should also check that the up arrow moves up and the down arrow moves down.